The test helpers for the serial line are too rigid for the tests we need next. The simulator can only be started against the one fixed recording, and a test peer can only sit on the PC's end of the line. We need to run the simulator on a shorter recording to check how a stream ends. We also need a test to play the analyser by hand on a bare line, so the PC can be fed frames the simulator never sends. And when the simulator fails to come up, its script process should not be left running.

Today `Line.New(mode)` always passes bin/Data/Sample1.csv to serial-line.sh. `Peer` builds its `SerialPort` in a field initialiser, always at `Line.PcSide`/COM1. For the stream-end test, I make the data path an optional argument that falls back to Sample1.csv, so existing callers like `New Line(7)` keep working unchanged. For the hand-played analyser, `Peer` needs to open the other end of a socat pair. So I add `Line.SimSide` next to `PcSide` under run/sim, and give `Peer.New` an optional side that defaults to `PcSide` through `If(side, Line.PcSide)`. The port has to move into the constructor, because a field initialiser can't see the argument. Optional parameters seem better than new overloads or a second Peer class, since every current call site keeps compiling as-is.

There is also a leak. If the readiness loop gives up, `Assert.True(ready, ...)` throws inside the constructor. A `Using` block never gets the object, so `Dispose` never runs and the script stays alive. I call `Dispose()` before the assert when `ready` is false. I should probably check that `Dispose` is fine with a half-started script. The tests should pin the default path (streaming matches Sample1 rows) and a three-sample file yielding three AD frames and then AE. They should also check that a Peer opened on SimSide talks to the PC side.